During the database upgrade, Prefetch and Services items that carry only timeline-scoped tags get no item summary and are silently lost. Every item should survive the upgrade with a summary, keeping its plain tags and ignoring tag rows that belong to timeline entries.

The Prefetch and ServiceItems summary inserts left-join TagRelations on the item ID, then filter with WHERE tag.TimelineId IS NULL. That filter runs after the join. An untagged item passes because the join yields NULLs. An item whose only tag rows carry a TimelineId produces joined rows with a non-null TimelineId, and all of them are discarded. So the item ends up with no ItemSummaries row. The later copies that look up ItemSummaryID through ItemID and AuditType then probably drop it too. The same pattern appears in the users, event log, tasks, modules, files, hooks, DNS, disks, volumes, systems and ARP upgrades, so all of them need the same fix.

Moving the condition into the ON clause as AND tag.TimelineId IS NULL excludes only the timeline tag rows, not the item itself. An item tagged only on the timeline then gets one summary with NULL Tag and Comment. An item with both plain and timeline tags still gets one summary per plain tag, and an untagged item still gets exactly one. A test should assert those three counts, and that Tag and Comment are NULL for the timeline-only case. The nearby comments that describe the old filtering need rewording to match.